The shelf and Rune Cache code is hard to read and easy to break. Locals carry names that say the wrong thing: a GameObject called "enabled", a prefab lookup called "have", a MultiUserChest owner called "getter". The shelf layout counts (5 by 6 in the prefab scan, the fixed width of 8, the free-rows bounds) and Harmony's priority 800 are bare numbers repeated across files, so they can drift from the real layout. I want the names to say what they hold and these numbers defined once, with behaviour left exactly as it is.

The prefab scan walks t from 0 to 4 and m from 0 to 5, calls ShelfMap.PrefabName(t, m), and keeps every prefab that ObjectDB resolves to an ItemDrop. The comment calls the counts "5 tiers of 6 materials", but the shelf is really kinds by rarities. The literals also have to agree with the shelf layout kept in ShelfMap, and nothing ties them together. I'll loop kind below ShelfMap.ShelfColumns and rarity below ShelfMap.ShelfRows instead. Both counts are probably 5 and 6, and they must stay that way for the 30 in the log line to hold. I'm keeping the argument order to PrefabName the same, kind first, so the same prefab names come back. I'll fix the comment and rename "have" to "go" to match the other files.

In the MultiUserChest check, the result of _mucGetOwner is held in "getter", which reads like an accessor delegate. It is the owner object that gets passed to _mucIsValid, _mucZNetView and _mucIgnore. Renaming it to "owner" changes nothing in the null check, the IsOwner test or the ignore fallback.

The same clean-up touches other files. The cost code's "enabled" becomes "go", and "tokenReady" becomes "buildable". The Container Awake target becomes "awakeOriginal". The caught exception "m" becomes "e" to match the rest. Container width 8 comes from ShelfMap.Width, and the free-rows default and range come from ShelfMap. Priority 800 becomes Harmony's Priority.First. I prefer named constants over comments next to the literals, because a comment can't keep two files in step. A test should pin down that the scan still finds the same prefab set, that the Rune Cache width and height are unchanged for each free-rows value, and that the patch priorities still sort first.